The Options dialog ignores the chosen interface language: its group boxes, buttons, the controls inside them and the window title keep their default text. Also, when "use proxy" is unchecked, the proxy address box is still saved, so an old address sticks around in the settings. The dialog should show localized text, and the proxy address should be saved only when the proxy checkbox is checked.

Right now `OptionsForm` builds its controls in code and sets their text directly, without reading the form's resources. The satellite resources for other languages therefore never reach this dialog. The fix that fits the existing setup is a `ComponentResourceManager` for `typeof(OptionsForm)`. I call `ApplyResources` on each of the four group boxes and the OK and Cancel buttons, using the control's `Name` as the key, then on each direct child of those controls, and last on the form itself under `"$this"`. I do this after the controls are added and before the `ResumeLayout` calls, so the resource values are in place before layout runs. Editing each control's text by hand would just repeat what the resource files already hold. This only goes one level into each group box, so any control nested deeper stays untranslated. Every control also needs a `Name` that matches its resource keys. I still need to check that `System.ComponentModel` is imported. The `Services.Language` using looks unused and can go.

In the save path I write `textBoxProxyAddress.Text` to `ProxyAddress` only when `checkBoxUseProxy` is checked. Otherwise I store an empty string, so a cleared choice really clears the setting. A test should pin both cases: unchecked saves "", checked saves the typed address.